In the map scene, the map buttons (mb1–mb13) still respond when the deck list scroll view or the card detail view is open on top of them. A click meant for the overlay can go through to a map node and move the player. Map buttons should count as covered while either of those views is open, just as they already do for the card select and level-up panels.

Today each map button's Covered component lists only three covers: the map cover for that index (covers[1] for the first three, covers[i] for the rest), the card select panel, and the level panel. DetailBlock creates the ScrollView and the Detail panel but returns only the MapContent. Callers then find the scroll view by walking content.transform.parent.parent, and the detail panel can't be reached at all. So I'll make DetailBlock return a tuple of content, scroll and detail. Walking the hierarchy a second time would be fragile, and there is no path to the detail panel anyway.

The covers loop has to run after DetailBlock is called, so I'll move it below that call. The GameManager's "scrollview" field can then take scroll directly. The other scene that calls DetailBlock needs to take .scroll from the tuple instead of walking the transform. I'll also check for any other DetailBlock callers that still expect a bare MapContent. A test should open the deck view and the detail view in turn and check that each map button reports covered while it is open, and uncovered once it is closed.